The Korpe dashboard's data load fails. It starts its three queries on one database context at the same time, for basket articles, articles and order signalling, but EF6 does not allow concurrent asynchronous operations on a context. The three lists should load reliably, still without blocking the UI.

Inside the `using (MSWEntities context = ...)` block, the code starts three `ToListAsync(token)` calls against the same context: `KorpeArtikli`, `Artikli` and `PorudzbineSignalling`. It then awaits them together with `Task.WhenAll`. EF6 allows only one asynchronous operation on a context at a time, so the second call probably throws while the first is still in flight. The whole load fails. One option is a separate context per query, which would keep them parallel. That means three connections on every refresh for small lookups, though. The simplest correct fix is to await each task before starting the next one on the same context.

I keep the task variables `kpat`, `at` and `pt`, so the code further down that reads their results still works. I also keep the cancellation token. The version/count logic after the load stays as it is. I'll add a short comment explaining why the queries run one after another, so nobody puts the `WhenAll` back. A test should load the dashboard against a real context and check that all three lists fill without an exception. It should also check that cancelling the token still stops the load.